The results screen for the weekly/activity boss challenge works, but parts of its code read poorly. Single-use temporaries such as GFX objects that are set up once, a replaced string, and a parsed index add noise. The CP refresh handler uses names like jsonclass and jsonclass2 that hide what they hold. The fill-animation coroutine takes a one-letter parameter. I'd like this tidied so the next person can follow the reward effects, the CP update and the icon-name helpers quickly. Nothing the player sees, hears or is charged should change.

Right now the reward handler checks i_Json["reward"][0]["type"]. For type 0 it plays the "Get" sound, pulls a "BuyItem" GFX from ObjectPool.instance and calls Setup at m_TCItem's position. For type 1 it does the same with "EMEranA" at m_EquipmentItem. In both branches the pooled object goes into a local named obj that is used only once. The same one-use pattern shows up in SetItemIconName, which stores the result of Replace("SOL", "WB") in text before taking Substring(0, 4) and appending "1". SetItemFormName also parses the fifth character, subtracts one, stores it in num and then switches on num. None of these locals carries meaning beyond the single line after it.

The bigger readability cost is in the CP refresh path. It parses the message into jsonclass and then re-parses jsonclass["info"]["cpInfo"] into jsonclass2. It reads cp, cpmax, cpxp and cpnext from that second object, which sets m_CP, m_CPMax and the exp fill ratio. The names give no hint that the second object is the cpInfo block, so I'll rename them to json and cpInfo. The ExpUp coroutine takes a parameter v, which is really the target fill amount. I'll rename it i_Fill to match the i_ prefix the class already uses for parameters like i_Json and i_name.

For the one-use locals I'll chain the calls inline. GetObj<GFX>(...).Setup(...) reads naturally, and so do the Replace/Substring chain and a switch on the parsed expression. I'm deliberately not going further. Merging the two reward branches into a lookup of effect name and anchor is tempting, since they differ only in those two values. It would change structure rather than just names, though, and type values other than 0 and 1 must keep doing nothing. Keeping the if/else-if preserves that exactly. I also leave the ObjectPool.instance, m_WeekOrActivity gem choice and PXSave.pay call untouched.

The edge cases are behavioural equivalence. Evaluation order must not change: GetObj still runs before Setup, and the sound still plays first. Substring(0, 4) on a name shorter than four characters after the replace still throws as it did before. int.Parse on a non-digit fifth character still throws before the switch is reached. The CP division by cpnext behaves the same whatever its value. In ExpUp, the loop condition _expv < i_Fill, the 0.2f-per-deltaTime step and the final snap to the target are all unchanged. Since every rename is a local or a private method parameter, callers need no edits. StartCoroutine(ExpUp(...)) passes the value positionally, though it's worth a quick search to confirm nothing names the argument.

A test should pin down that SetItemIconName maps a "SOL…" name to "WB" plus two more characters plus "1". It should also check that SetItemFormName returns "PICCmn53" for a name whose fifth character is "1". A CP refresh fed a sample cpInfo payload should produce the same m_CP, m_CPMax and fill ratio. Reward types 0 and 1 should spawn "BuyItem" and "EMEranA" at their respective anchors, and other types should spawn nothing.